The game keeps no record anywhere but on the player's own machine. Starting a game only clears the status line, and winning only shows "Resuelto en N segundos". We want each game announced to the score server when it starts and reported, with its time and difficulty, when it is won. The server's session and its messages should show in the status area. A "Puntuaciones" menu should list the server's scores. With no server reachable the game must still play normally and say there is no connection, and the tests must never touch the real network.

Today the new-game handler reshuffles the board and sets lblEstado to an empty string. The win path increments StaticData.sudoku_winned, saves it to the user file and writes only the solve time to lblEstado. Nothing talks to a server. StaticData already seems to carry the pieces for it: URL and separator constants, command names, a session field SESSION_SERVIDOR, a shared webclientdownload and getDictionaryUrlContent, which probably returns the reply as key/value pairs. The encryption key and IV are there too. What is missing is the wiring from the form.

I'll add two small helpers on the form. One joins name/value pairs, encrypts them with EncDec, escapes the result, and sends it together with the current session and a command through getDictionaryUrlContent. On start it sends the user id and difficulty, stores any returned session and shows the returned message. On a win it also sends the seconds, and the label gets three lines: the solve time, the server message and the total. Going through the existing dictionary fetcher, not a hand-built WebClient call, keeps one path that presumably already yields an empty dictionary when the server is unreachable. That is exactly the offline case. TryGetValue then leaves the messages null and the game goes on. The scores menu reads the total message or falls back to "Sin conexión con el servidor". The designer needs the new menu item. lblEstado needs a fixed, larger size in place of AutoSize so several lines fit, and the form and menu strip need to grow to match.

Testing is the tricky part, because the form would otherwise hit the real server from every test. In the test constructor I'll point webclientdownload's proxy at a loopback port that was free a moment earlier and is closed now, and clear SESSION_SERVIDOR. Every test then starts with "no server" and no leftover session from an earlier one.

Two tests pin the behaviour. Without a server, a win still counts, the session stays empty and the scores view mentions "conexión". With a small Python stub started on a free port and used as the proxy, the first win must leave a non-empty session and a third status line containing "1". A second win must change the session and show "2". The scores view must then list both sessions as the last word of each line. The stub is killed in a finally block so a failing assertion cannot leave it running.